Several validation methods across the sheet classes take an output string parameter named `jalvonor`. Related locals are named `errJalvonor`, `jalvonorSb`, `tempJalvonor` and `sbJalvonor`. The name means nothing to anyone reading or calling this code. It also matches neither the XML docs, which describe it as "返回消息" (return message), nor ordinary naming. Callers and maintainers have to guess what it holds. It should read plainly as the returned message, consistently across all the sheet validators. Validation behaviour and the message texts must stay exactly as they are.

Today `ValidateMaster`, `ValidateTrade8Credit`, `CheckStock`, `CheckOrderMan` and `CheckVoucherSheet` each pass their user-facing error text back through a `ref string jalvonor`. `ValidateMaster` builds a StringBuilder, runs `CheckStock` and then `CheckOrderMan` into a shared scratch string, and appends a line for each failure. It writes the parameter and returns false only when the builder is non-empty. Several sibling classes follow the same pattern under variants of the same name: `tempJalvonor`, `sbJalvonor`, `errJalvonor`. Their doc comments tag the parameter `jalvonor` while describing it as the returned message. The meaning of the name is unclear, and that is the whole problem. Nothing is broken at runtime, but the name hides what the value is.

I'll rename it to `message`. I considered `err`, since `ValidateBeforeApprove` already uses `ref err` nearby, and these values are in practice error texts. But the existing XML docs call the parameter a returned message, and `message` reads correctly at the call site of every method involved. The scratch locals follow suit: `errMessage`, `messageSb`, `sbMessage`, `tempMessage`. That way each class keeps its own local shape and only the word changes. I'm deliberately keeping this a pure rename, with no restructuring of the checks or the message strings. Then anyone reviewing it can confirm it by reading, without reasoning about behaviour.

Since C# binds `ref` arguments by position, ordinary callers are unaffected. What does need a look is any caller that passes the argument by name, such as `jalvonor: msg`. That would stop compiling, so I'll search the project for the old identifier. `ValidateMaster` is an override. C# lets an override rename its parameter, but named-argument calls then resolve against whichever static type the caller uses. That is confusing, so the base declaration should be renamed to `message` too, and I still need to check where it lives. The `<param name="jalvonor">` tags must change with the signatures, or the compiler warns about a doc param that doesn't exist. The inline comments also mention the scratch variable by name, for example "errJalvonor is reused between them" and "jalvonor is written only on failure". Those need the new names so they don't point at nothing.

Scope is broader than this one file. The same parameter appears in the other sheet validators, including the direct-transfer, issue and return variants. Those should all change together so the naming is consistent everywhere. A final project-wide search for "jalvonor" in any casing should come back empty.

The behaviour I must keep intact has a few subtleties. The parameter is assigned only on failure, so on success the caller's value is left untouched. The shared scratch string in `ValidateMaster` is appended only when its own check returns false, so a stale text from the first check is never appended by a passing second check. Both checks always run, and their messages are joined with `AppendLine`. None of that changes with a rename, but it is what a regression would break if I slipped and reused the wrong variable.

Tests should pin the outputs rather than the names. Take a master with blank `branch_no` and an unknown `order_man`. `ValidateMaster` should return false with both "调出仓库编号为空!" and the "发货人【…】不存在!" text, each on its own line. A master that passes both checks should return true and leave a pre-set message value unchanged. `ValidateTrade8Credit`, when over the limit, should still produce the same formatted credit text. Running the existing validator tests unchanged and seeing them pass is the main evidence that nothing but names moved.